Picking the audio stream to report is slow on files with several audio tracks. The report asks which stream to use many times, and every request re-rates the streams. The choice should be worked out once per file so reports stay fast.

Today the property that picks the audio stream loops from index 1 up to NumberOfAudioStreams. On every pass it calls RateAudioQuality twice, once for the candidate and once for the current best, so the best stream gets re-rated over and over. The whole scan also runs again on every read. The report reads this property many times, and RateAudioQuality probably queries the media library underneath, so the repeated calls add up.

I'll keep the best rating in a local so each stream is rated only once per scan. I'll also store the winning index in a private field that starts at -1, which can never be a valid index, and return it early on later reads. A nullable int would also work, but -1 keeps it simple. One edge case: with no audio streams the index is still 0, and RateAudioQuality(0) is now called up front. The old code skipped the loop in that case and never rated anything, so I need to check how RateAudioQuality handles a missing stream. The cache is never cleared, which is fine as long as an instance maps to one file. That still needs checking against how Handle is reused.

Tests should confirm that the same index comes back as before, that ties keep the lower index because the comparison is strictly greater-than, and that a second read returns the cached value.